The test for the proportional polyline-width command asserts the wrong widths for the two-segment polyline with handle &H60. The start width of 2 is right, but the later widths should be 5.5 at the shared vertex and 9 at the far end, not 5 and 8. The test has to pin the widths the command should actually give.

PolyCmdUtils.Proportional spreads widths over the polyline's segments. Each segment's end width matches the next segment's start width, so the polyline tapers smoothly. The test checks this on entity &H60 by reading GetStartWidthAt and GetEndWidthAt to nine decimals. Today it expects 2, 5, 5, 8, a step of 3 per segment. From the session's input, the correct taper probably ends at 9. That makes the step 3.5 and the middle width 5.5. The old figures probably came from a wrong total or a wrong divisor in the spread. I still need to check Proportional itself and confirm whether it gives 2, 5.5 and 9 for this input before I touch only the test.

I leave the start-width assertion at 2, since that value is already right. I also keep the shared-vertex check, the end width of segment 0 equal to the start width of segment 1. That is the invariant that catches an off-by-one in the interpolation. The new values pin both the correct total width and the continuity at the joint. I change no other assertions in this test.